Several test classes each carry their own copy of the mail directory path and of the helper that polls it for a message containing a marker. These are SignInTests, O2Tests, ContentTests, OrdersTests and BenefitTests. The copies are identical, so changing the directory, the wait or the match logic means editing every class and hoping none is missed. I want one shared place for the path and the polling behaviour that every test reaches. Tests should still see the same results: the first message with the marker, or null after the wait runs out.

Right now this test class declares a private constant MailDir pointing at "/tmp/torrorex-mail/new" and a private static ReceivedMail(marker). The helper loops 50 times. On each pass it reads every file in the directory if the directory exists, returns the first text containing the marker, and otherwise blocks on Task.Delay(100).Wait(). It returns null when the loop ends. O2Tests, ContentTests and BenefitTests hold the same code verbatim. OrdersTests has its own variant that matches on "X-RcptTo: " plus the address and appends Decoded output.

Nothing is broken. The problem is five copies of one piece of logic, plus a hard-coded path repeated in each class. All of these classes already depend on BackEndFixture: most are in the "BackEnd" collection and take it through the constructor. That makes the fixture the natural home for a public MailDir constant and a public static ReceivedMail. The fixture sets up the environment the SMTP server drops mail into, so the mail directory arguably belongs with it anyway.

I could instead write a separate static helper class, or a base class for the test classes. A base class clashes with the existing constructor injection of the fixture and adds inheritance for one method. A new utility class would work, but it adds a file for something the fixture already stands for. I keep the method static so callers don't need the _fixture instance. That also matters for ContentTests, which is a partial class whose collection attribute sits elsewhere. I keep the behaviour byte-for-byte the same: the same 50 iterations of 100 ms, the same Directory.Exists guard, the same first-match rule and the same null result. No test's timing or outcome should change. The fixture file needs System.Threading.Tasks imported for Task.Delay.

In this class, every call site switches to BackEndFixture.ReceivedMail. That covers the HTML-with-attachment check, the contact-us check, the verification code lookup, the regex extracting the mailed OTP, and the failed-login message. The one place that reads the directory directly, counting the four mails addressed to client.Email, now uses BackEndFixture.MailDir. In OrdersTests I keep the local ReceivedMail(address) wrapper. It now calls the shared one with "X-RcptTo: " + address and appends Decoded only when something is found, which keeps its null result intact.

There are a few edge cases. Directory.GetFiles(BackEndFixture.MailDir) still throws if the directory doesn't exist. That only runs after a successful ReceivedMail, so the directory is there by then, same as before. Negative assertions such as ContentTests' Assert.Null on a skipped unblock email still pay the full wait before passing, exactly as today. Because every caller now shares one static method, any later change to the wait length affects all of them, and that is the point.

No new test is needed. The existing mail-based tests are the check. They should compile against the shared helper and pass unchanged: the attachment name and recipient appear, the OTP regex finds a four-digit code, exactly four mails reach the client address, and the skipped unblock case still yields null. If any of them starts failing, the relocated method has drifted from the copies it replaces. I also need to make sure no other test class still defines its own MailDir or ReceivedMail.